Copying an Engine and then upgrading the copy also changes the power of the engine it was copied from. A copy should own its own power curve, so that upgrading one car's engine leaves every other engine built from the same source untouched.

Right now the Engine copy constructor assigns otherEngine.m_PowerCurve directly. The copy therefore holds a reference to the same LinearGraph instance, while the red line revs and the sound minimum revs are plain values. When ApplyUpgrade runs on the copy, it probably changes that shared curve in place. The original engine's GetPowerAtRevs then returns the upgraded number too. That leak is the bug.

The fix is to give the copy its own curve by building a new LinearGraph from the original's curve. I would do this in the copy constructor rather than at each call site, so every caller gets independent copies. I still need to check that LinearGraph has a copy constructor and that it copies its points deeply, not by reference. The test should build a base engine, copy it, and upgrade the copy with the 1_engine data at full strength. It should then assert two things at 5000 revs: the copy's power rises, and the original's power stays exactly what it was before.